If I run the door/window legend command on a file, then close that file in Revit and open it again, running the command brings back the old legend window instead of a new one. That window still belongs to the closed document, so its contents are stale and creating legends from it can fail. Running the command on a file should still bring the existing window forward, as long as that window belongs to the live document. If the window's document is gone, it should close and a fresh window should open on the current document.

Right now `Windows` maps a file key, compared with `StringComparer.OrdinalIgnoreCase`, to the open window. When `Run` finds an entry, it restores the window if it is minimized, activates it and returns `Succeeded`. The window's callback captures the `Document` it was built with. When a user closes the file and reopens it, the key is probably the same, but the captured document is no longer a valid object. Nothing checks for that, so the command surfaces a window bound to a dead document and never builds a new one.

I'll add a second static map from window to its `Document`. On reuse, if the bound document reports `!IsValidObject`, I close the old window, drop it from `Windows` and fall through to normal construction. Otherwise the old behaviour stays. I key the document by window rather than by file because the file key is exactly what stays the same across a reopen. I also don't want to poke at controls inside the window to find its document.

One edge case matters. `Close()` raises `Closed`, and the current handler unconditionally removes `file` from `Windows`. If `Closed` fires late or out of order, it could remove the replacement window. So the handler should remove the entry only when the stored window is still this one, and it should always clear the window's `Bound` entry. A test should check three things. Rerunning on a live document activates the same window. Rerunning after the document is invalidated opens a new window and keeps it registered. Closing the stale window leaves the new entry in place.